The chart resource dialogs offer publish profiles, but nothing registers those profiles as a setting in the binder module. As a result they are not kept between sessions. Users expect the profiles they create to be remembered and offered again next time.

The binder module's settings registration covers only the binder windows' controller and the window positions of the template store and bento layout dialogs. Each position is registered through RegisterRegistrySetting with its view model's name and its own registry key. The publish profile settings class keeps each profile in its written form in a string array that a save writes. That class has to be registered somewhere, or the repository cannot load or store it. I register it in the binder module because the chart resource dialogs there use the profiles. I use the overload without a name and pass false as the flag, probably because the profiles are user data rather than a per-window state.

For the key I use FormatApplicationStateRegistryKey("Common", "PublishProfiles") instead of a bare name like "TemplateStoreDialog". That places the profiles under a shared location, probably so other programs can reach the same list. I also extend the class summary to mention the profiles.

A test should check three things: that IPublishProfileSettings resolves after the module's registration, that it round-trips a stored list through that key, and that an empty store yields an empty Items list.